Cloning a pop menu with the Replace action fails when the existing menu's name differs from the requested name only in letter case. It throws an ArgumentNullException instead of replacing that menu. Replace should find and replace the case-differing menu, and still prefer an exact match when one exists.

In the ContainerCloneAction.Replace branch, newMenu comes from FindPopWithName(newName). If that returns null, the code throws ArgumentNullException. We only reach Replace after IsNameFree reports a case-insensitive conflict. FindPopWithName, though, appears to match case-sensitively, as the existing comment says. So a name like "File" against an existing "FILE" passes the conflict check, finds nothing on lookup, and throws. The two checks disagree on case sensitivity.

I'll keep the exact lookup first. If it misses, I'll walk List and take the first PopMenu whose Name matches under Util.IsEqualNoCase. I'm not making FindPopWithName itself case-insensitive, because other callers probably depend on its exact behaviour and I haven't checked them. Keeping the exact match first means a menu whose name matches exactly always wins over case-variant siblings. The null check and throw stay as a guard. Tests should cover three cases: Replace with a case-differing name replaces the existing menu, Replace with an exact match still targets that menu, and the exact match is chosen when both spellings are present.